A purchase debit note needs an inventory-adjustment account, and today there is no way to configure one. The account setup (mssetupakun) has no entry for it, and the app loads none of it at login the way it loads the purchase accounts. Administrators should be able to set a "KODE AKUN PENYESUAIAN PERSEDIAAN" under "DEBIT NOTE PEMBELIAN" in the account setup, and the app should load it so debit-note journals can post to it.

The module holds setup account codes as public globals, such as gKodeAkunPembelianPpn, gKodeAkunPembelianTotal and gKodeAkunPembelianPotongan. The routine that loads them first clears each global to an empty string. It then reads form, deskripsi and kodeakun from mssetupakun and fills each global through GetSetupAkun(form, deskripsi, default). There is no global for a debit note inventory adjustment account, so any debit note posting code has no configured account to use.

I'll add one more public string global and handle it the same way as the others. It gets cleared along with them and filled with GetSetupAkun("DEBIT NOTE PEMBELIAN", "KODE AKUN PENYESUAIAN PERSEDIAAN", ""). Following the existing pattern keeps reloads consistent, because clearing first means no stale value survives when the row is removed. Reading the table inline at each posting site would duplicate the lookup. If the row is missing or the load fails, the value stays "", since the surrounding Catch swallows errors. Code that uses it probably needs to check for an empty value before posting. The setup form and any seed data may need a look so the row can be entered. A test should check that the global comes back as the stored kodeakun and as "" when the row is absent.